The Google Sheets code runs its operations through the execution context using methods with meaningless names such as ao, xN, xV, aM and UU. Nobody reading a call site can tell whether it returns rows, pushes each row to a listener, or only runs the step. This makes paging, retries and name lookups hard to review and easy to get wrong. Every call site should read clearly under descriptive names, and each operation should run exactly as it does now.

In this file the context is called in two ways. Some calls return rows directly: the sheet fetch inside the try block, the retry helper that returns the result of a ResultStep, and the folder and spreadsheet name lookups, which call xN with a null listener and read the returned Item[]. The other calls use xV with this as the listener: the resource listing, where ProcessRow sets nextPageToken and the loop repeats until it is null. Other files add aM, which runs a step and ignores the result, and a four-argument UU that passes a listener. The names say nothing about which pattern each call uses.

I am giving the context methods names that match their use: RunForRows for calls that return rows, RunWithListener for calls that report rows to a callback, and Run for calls that only execute. The folder and spreadsheet lookups move from xN to RunForRows. They keep their three arguments with the null listener, so RunForRows needs an overload that takes the extra argument. I still need to check that the old xN and ao really match in what they return before I give them one name. The four-argument UU becomes a RunWithListener overload in the same way. I rename the methods rather than wrap them, so no old alias is left behind.

All call sites must move at once, here and across the other Google Sheets actions, or the build breaks. Arguments and control flow stay the same. A test should check that listing still pages until nextPageToken is null, that the retry path still returns rows and still catches ApiException, and that name lookups still return the same ids.